The wall objects on a design section expose their per-stage data through a one-letter member, `S`. This module and several others reach into it constantly to set water conditions, pile factors, bearing and sliding methods, and the LEM analysis method. A bare `S(k)` says nothing about what it holds, so these stage-by-stage setters are hard to read and easy to misuse. I want the per-stage collection to have a descriptive name everywhere it is used. No setter should change behaviour, and no wall or stage should be written differently than it is today.

Every setter in this part of CalculationModule follows the same shape. It loops `k` from `firstStage` to `lastStage`, then loops `r` from 1 to `section.GetNumberOfWalls`, and assigns one field on `section.Walls(r).S(k)`. The fields include the tidal, wave and stream-flow water conditions, the geostatic pressure distribution, the gravity-wall rotation and bearing options, the MSE sliding and bearing methods, and the pile factors of safety and structure code. The LEM method routine is different. It calls `Apply_WallAnalysisLEMmethod` on `Walls(1)` when `wallIndex` is 1 or -1. In its later branch it handles `Walls(0)` when `wallIndex` is 0, all walls from 1 to the wall count when `wallIndex` is below 1, and otherwise uses `wallIndex` directly.

None of this logic is wrong. The problem is the name. `S` is the per-stage container on each wall, and at every call site a reader has to already know that. The companion member `c` on the same wall object has the same problem. It is used as groundwater data in the slope-stability and flow-boundary code. In this module the fix is to rename every `.S(` access to `.Stages(`. The `c` access sites elsewhere become `GroundWater`.

I could keep `S` as a thin forwarding alias next to the new name, or mark it obsolete, and migrate gradually. I'd rather not. Two names for one thing is exactly the confusion I'm trying to remove, and the compiler will find every remaining reference for me once the old member is gone. A straight rename also keeps the indexing expression identical, `Walls(r).Stages(k)` where there was `Walls(r).S(k)`. That keeps the risk of a behavioural slip close to zero.

The edge cases are about not changing anything by accident. The setters must still start at wall 1, so `Walls(0)` stays untouched except through the LEM method routine. The comment at the tidal setter depends on that. The `PileSTRcode` assignment keeps its `CInt(value)` banker's-rounding conversion. In the LEM routine, the -1 case still reaches `Walls(1)` in the first block, and the `wallIndex < 1` branch still covers walls 1 through `numw`. I'm only changing the member name inside each index expression, not the bounds or the conditions around them.

The wall type's declaration has to be renamed as well, and every other consumer needs updating. That includes SlopeStability2 (earthquake coefficients, surfaces, water flag), FlowBoundaryHelpers (slab surfaces, wall top and bottom, water levels) and StageArrayUtils (the basic SPW setup loop). The groundwater rename touches `SetTensionSlice` and the `ABC` computation. Anything serialised by member name, or reached through reflection, probably needs a look too, since a compile-time rename won't catch that.

A test should set each value over a stage range on a section with several walls. It should then assert that every wall from 1 to the wall count has the value on exactly those stages, that stages outside the range keep their old value, and that `Walls(0)` is unchanged. For the LEM method it should cover `wallIndex` values of -1, 0, 1 and a specific higher index, and check which walls received the method. A clean build with no remaining `.S(` or `.c` member references confirms the rename is complete.